This is a cleanup across the UI code. The context menu spells out the goals-menu list icon as a raw glyph code, even though a shared named icon for that glyph already exists. It also fully qualifies PresentationSource where the short name would do. The aim is to use the shared icon names and simpler spellings consistently, with no change in behaviour, so icons stay in step when the shared set changes.

Right now the "goalsMenu" row in the context menu passes the literal "\uE8FD". Kit.TypeIcon already returns Kit.IconList for checklists, so I take it to be the same list glyph. I'll switch the row to Kit.IconList so the menu and the checklist type icon can't drift apart. The settings ("\uE713") and share ("\uE72D") rows keep their literals. I don't know of named constants for those, and I won't invent any here. In the positioning code, System.Windows.PresentationSource becomes plain PresentationSource. That probably resolves through an existing using of System.Windows, and the compile will confirm it. I'll leave the System.Windows.Forms qualifiers alone, because those short names could be ambiguous with WPF types.

The same pass runs through sibling files. The editor's close, add and collapsed archive arrow now use Kit.IconClose, Kit.IconAdd and Kit.IconNext. Copies like `value = type` and `box` go away, and the DispatcherPriority qualifiers are shortened. For tests, the menu should still show the same list glyph, and the DPI scale factor from TransformToDevice.M11 should still place the menu correctly on scaled displays.